The helper that reads one tabular data entry and records which channels got a value has names that say nothing: the type, its reset and fill methods, and its per-channel "was..." flags such as wasValor, wasNmrF, wasNmrS, wasNmrT, wasHeight, wasSpeed and wasTco. Anyone changing the filtering in the device data handler or the trip table builder has to dig into the helper to learn what each flag means. I want these names to say what each flag stands for. Filtering and trip-filling behaviour must stay exactly the same.

In the filtering path, the code builds a helper from daJM once. For each entry it resets the helper, fills it from dataEntry at index i, and then decides whether the entry matches. An entry matches if DTisValid and the helper's wasValor flag are both true. Failing that, it matches if any marked index in nmr0ind, nmr1ind, nmr2ind, heightMarks, speedMarks or tcoMarks lines up with the helper's matching flag: wasNmrF, wasNmrS, wasNmrT, wasHeight, wasSpeed or wasTco. The trip builder does the same reset-and-fill on each row but ignores the flags. None of this is wrong. The problem is that the names hide the meaning, so every reader has to go back to the helper.

I'm renaming everything to what it actually is. The type becomes ClassicTabularReadingInfo. Reset becomes clearFlags and the fill method becomes setValues. The flags become speedUpdated, sensorsUpdated, countersUpdated, rotationsUpdated, consumptionsUpdated, fuelLevelsUpdated and temperaturesUpdated. Two of these don't line up with the local mark arrays that use them: heightMarks is checked against consumptionsUpdated, and speedMarks against fuelLevelsUpdated. So the old helper names were probably misleading and not just terse. I'm leaving the local arrays alone here, because renaming them is a separate question. I also considered keeping the old names as obsolete aliases, but the helper seems to be used only inside this module, so a straight rename is cleaner than carrying shims.

Every call site has to move together, or the build breaks. That means the filter loop here, FillTrip in the sibling file, and the helper's own definition. Whatever else constructs the helper or reads its flags still needs a search. The loop bounds and the short-circuit order must not change. The sensor, counter, rotation and temperature checks run over 8 indices, and the consumption and fuel-level checks over 4. The match still starts from DTisValid & speedUpdated, using a non-short-circuit &.

This is a pure rename, so a test should pin behaviour rather than names. Run the filter over a fixed data set that sets each flag kind and uses each mark array. It should return exactly the same entries as before, and FillTrip should produce identical rows. Ideally there is one case per flag, so a swapped mapping between a mark array and its flag would show up.